The engine upgrade panel's slider fill code carries casts that add nothing, and its comment describes them wrongly. Tidy these lines so they read plainly. The bars must still fill fractionally, so a speed of 180 against a max of 240 still shows 0.75.

In the engine panel loop, each slider's fillAmount is set by dividing the current speed or power by engineMaxSpeed or engineMaxPower, with both sides cast to float. Only one float operand is needed. Once the numerator is cast, C# promotes the denominator, which is probably an int, so the second cast only adds noise. The comment above also speaks of "casts" in the plural. I'll keep the cast on the numerator, since that is the one that prevents integer division and the truncation to 0 or 1. I'll drop the cast on the max values and make the comment singular. Moving the cast to the denominator would work just as well, but keeping it first makes the intent clearer.

The results should not change. A zero max would give Infinity or NaN both before and after, so that edge case is not affected. This cleanup of redundant casts matches the similar tidying going on in other scripts. A test should check that 180 of 240 still gives a fill of 0.75 and that an equal speed and max gives exactly 1.